When a PPG lead in a file loaded into the waveform player is flat, with the same value on every sample, and that file is new to the saved player setup, the gain seeded for the lead comes out infinite. That breaks the channel's output and any later scaling. A flat lead should load with a usable, finite gain, the same way a lead with a real range does. A test should load such a file and check the seeded gain.

When the player opens a file it has no saved settings for, it probably seeds each lead's gain from the span of the lead's data, that is, its maximum minus its minimum. For a lead that never changes the span is zero, so the division gives infinity, and that value is stored in the `PlayerOutputSetting` kept in the form's `outputSetting` list. My fix is to detect a zero span where the gain is seeded and fall back to a default finite gain. I prefer that to clamping later where the gain is used, because the bad value should never be stored in the first place. I still need to check whether any other place derives a value from the same span, such as an offset or a display range.

In the existing test in `PlayerTests`, after the normal file on channel 0 I load a small flat file: 500 as the first header value, then 2 and 4, the header "ECG,PPG-1,PPG-2,PPG-3", and two rows of "0,1,1,1". Its name carries the current ticks, so it is always new to the saved setup. I open it on channel 1. Then a step reads the `Gain` of the last setting whose `FilePath` matches the flat file. After that I open the real file on channel 1 again, so the rest of the test keeps its current inputs.

After the dialog sequence I assert that `flatGain` is not infinite. That assert covers exactly the reported failure. A zero-over-zero case would give NaN instead, so the guard should cover that case too, even though this data is unlikely to produce it.